The accordion grid control (DataGridViewEx) throws an index-out-of-range exception when an accordion group sits at the very bottom of the grid. If the last rows are detail rows, expanding their parent or collapsing the group, by mouse or by keyboard, runs past the end of the rows and crashes. A group placed at the end of a table should fold and unfold the same way as one in the middle, with no exception. This matters because the last row is a normal place for a group.

Both expand and collapse find the extent of a group the same way. They start at the row just below the parent and walk forward while `indexlist[i] == true`, marking each detail row in `expandlist` and setting `Rows[i].Visible`. The only thing that stops the walk is a row whose `indexlist` entry is false. When the group's detail rows run to the last row of the grid, no such row follows, so the index passes the end of `indexlist` and the read throws. This pattern appears four times: expand and collapse in one handler, and collapse and expand again in the other handler lower down. The backward walk that finds the parent already checks its bound with `i > 0`, so only the forward walks need fixing.

The smallest fix is to add `i < indexlist.Count` (or `j < indexlist.Count`) in front of the existing test in each loop condition. Because `&&` short-circuits, the index is never read out of range. I could add a guard row or compute the group's end ahead of time, but either would change how `indexlist` is built or mean more bookkeeping. The bound check is local and changes nothing for groups in the middle. I assume `expandlist` and `Rows` are at least as long as `indexlist`. That probably holds, but how these lists are kept in sync with row adds and removes still needs a look.

A test should build a grid whose last rows are accordion detail rows. It should expand and collapse that group through both paths with no exception, and check row visibility before and after. A group in the middle of the grid should behave as it does today.